The financial report preview has no test coverage for the income statement when it is filtered to one property. Running it for "RENT" over January–June 2026 should give correct balances per GL account, with each account placed in the right group: revenue, other income, cost of sales, expenses. Without a test, a wrong grouping or total could go unnoticed.

The existing test already builds clFinancialReportPreview through Activator.CreateInstance for what looks like a balance-sheet style report, then reads filter.myDataSet and checks intGLNumber, Balance and the debit/credit columns. I want the same fixture to also drive the "IncomeStatement" report for the "RENT" property from #1/1/2026# to #6/30/2026#. The income statement depends on GroupSeq to order its sections. From how arFinancialPreview titles them, 0 is revenue, 2 is other income, 1 is cost of sales and 3 is expenses, so the numeric order differs from the printed order. That mismatch is easy to get wrong, so I note it in a comment.

The assertion has to pin GroupSeq alongside Balance, decJDebit, decJCredit and decSumDebit for every row, including accounts with zero balances such as 4100 and 5000. For that reason I do not filter with the Balance <> 0 select used above. Expected values are 4000 at 1000.00 in group 0, and 6000 with 400 debit and 800 summed debit in group 3. I reuse the same filter object after the earlier run. That probably relies on the constructor replacing myDataSet, which is worth confirming.